ItemValueFormatter's decode and encode methods have unclear hash-like names, so every caller in the grid, the J1939 controls and the tests is hard to read and review. Give them names that say what they do, with behaviour unchanged and all call sites updated.

In this file the grid goes through ItemValueFormatter twice. It fills Items[outVal].Value from the raw bytes at the item's Position, and when a list item holds a double it turns that value back into bytes for the buffer. Both calls use names like c3328f6e6e48c28e23b0271b84b312a50 and c2ea2dfab1743d669bba8793453d807db. The formatter's doc comments already describe one as decoding raw, scaled data and the other as encoding a double into bytes. The names carry none of that, so a reader has to open the formatter to follow this code. I rename them DecodeValue and EncodeValue, which match the doc comments and sit well beside the existing ExtractValue.

This is a pure rename. The signatures stay (Spn, byte[], int) returning object, and (double, Spn) returning byte[]. The bodies stay as they are, so the rules for null input, scaling and truncation do not change. Since the methods are public static, every caller has to move in step: this grid file, the other grid code that packs bits with SetBits, the J1939 control that decodes into ParameterValue, and the tests. The existing test already pins the behaviour: 1000.0 at 16 bits encodes to 40 1F, decodes back to 1000.0, and the ASCII bytes 41 42 decode to "AB". It only needs to call the new names. I should also search for reflection or string references to the old names before finishing.